When an electronic invoice has no branch office, the printed CFDI report comes out mostly empty: the receptor data, the certificate and stamp text and the QR code are not filled in. Every invoice needs those sections. The "LUGAR DE EXPEDICIÓN" block should appear only when a branch address exists.

Right now the block that fills lbTituloS1 and lbTituloS with the place of issue opens on FacElectronica.Sucursal != null, and its closing brace sits at the very end of the method, after brQr.Text is set. Everything after the branch section therefore depends on that condition: the esqFactura.Receptor section, the text mentioning FacLite.NoCertificadoSAT, and the QR assignment. An invoice issued without a branch skips all of it. The block also tests FacElectronica.Sucursal even though the text it builds comes from FacLite.SucursalDir, so the condition and the data it guards do not match.

I'll close the branch block right after lbTituloS is assigned and drop the extra brace at the end of the method, so the receptor, certificate and QR code always run. I'll also switch the condition to FacLite.SucursalDir != null, since that is the value the block prints. An empty, non-null SucursalDir still passes the check, and that case probably needs a look. Whether FacElectronica.Sucursal is still needed anywhere else also needs checking. A test should render one invoice with a null SucursalDir and assert that brQr.Text equals FacLite.QrCadena and the receptor labels are filled. It should render another with an address and assert that lbTituloS contains it.